The scheduling helpers in Mutual that set up the popups four hours before and four hours after the main popup have cryptic names ending in "Popup4Before" and "Popup4After". Readers can't tell what the "4" means without opening the implementation. They should carry names that say plainly what they schedule, so the startup code in MainForm reads clearly.

At startup, MainForm calls Mutual.SchedulePopup and then two sibling methods, SchedulePopup4Before and SchedulePopup4After. All three get the same arguments: the assembly location, Config.Splashpopuptime, the showSplash flag and LicenseState.IsRegistered(). The "4" in the sibling names is ambiguous. It could be a version, a count or an offset. I want to rename them to SchedulePopupFourHoursBefore and SchedulePopupFourHoursAfter so the offset is in the name. This is a pure rename: the arguments and the order of the calls stay the same, so behaviour should not change.

The method definitions in Mutual have to be renamed along with this call site. I also need to search the whole project for any other callers, or for reflection and string references to the old names, since those would break silently. I'm not adding wrappers under the old names, because that would keep the confusing names around. It's worth confirming that the methods really offset by four hours before baking that into the name. A test only needs to confirm that startup still schedules the same tasks as before.